The native-support types in this project use cryptic one- or two-letter names. The progress and language-support types live in a namespace called `c`, alongside types like `h`, `l`, `n`, `a.m` and `au`. That makes the runtime initialization code and its tests hard to read. Readers should be able to tell what each type is from its name, with no change in behavior.

Right now the test's `Start` declares a `c.LanguageSupport` and passes it through `Module1.LanguageSupportInit`, `Initialize` and `LanguageSupportFree`. The tests then assert that `vtablesProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress` all equal `c.Progress.State.Finished`. The name `c` tells a reader nothing.

I'm giving that namespace a descriptive name, `CrtImplementationDetails`, and renaming the loose structs to what they represent. `h` becomes `GcRoot` and `au` becomes `Block`. `l` and `n` are both 24-byte type descriptors, so they fold into one `TypeDescriptor`. `a.m` becomes `_s__RTTIBaseClassArray`, which matches the existing `_s__RTTI*` names. All of these are opaque fixed-size blocks accessed through raw offsets, so the renames don't change sizes or layout, only the spellings.

Every reference has to move together: the field declarations in `Module1`, the `dv` initializer, the reset helpers, `ActivationContextInit`, the `GcRootInit` and `GcRootFree` casts, and this test file. Other files probably reference these types too and still need a look. The test itself keeps its behavior: the same assertions run against the renamed `Progress.State` enum. Its job is to confirm the rename compiles and that initialization still reaches `Finished` in every phase.